The document types that are read from the manufacturers' documents.csv files carry names that do not match what their codes mean. A "DB" row, which is a data sheet, comes back as Manual2D. "CE" comes back as BoundaryConditionValidationForOneClock, and "MI" as Image. Anyone who works with an article's file references is misled by these names.

Each of the 49 types should be named for the kind of document or file its code stands for. The codes in the files must not change. Existing files must read exactly as before, and written files must read back unchanged.

Two functions map between a ReferenceType and the short code in the type column of a document CSV. ReferenceTypeToImageName turns a type into a code such as "U_", "DB", "RFA" or "IFC". ImageNameToReferenceType turns a code back into a type. The comment on the writer says the two must stay inverses so that a file reads back unchanged. Any value without a code, Unspecified included, is written as a fallback text, and any unknown code reads as Unspecified.

The mapping is sound. The names are the problem. Codes like "DB", "GG", "KV" or "EX" say plainly what they are: a data sheet, a hazardous-substance data sheet, key visuals, explosion protection. The members they map to are Manual2D, AdditionalForm2D, Pricelist, ATEX and similar names that describe something else. Some are very odd, like the four members ending in ImportantlyForSpecialFormatsOfIR, and I cannot tell what those names were meant to say. Code that branches on these members reads wrong, and a reviewer cannot check it against the files.

The codes follow the order of the enum values 1 to 49, and I want that stated in the comment. So the fix is to rename each member in place, keeping its position and number, and give it a name that matches its code. "U_" becomes UncalibratedImage, "DB" becomes DataSheet, "CE" becomes CEConformityCertificate, and the CAD formats become Rfa, Dwg, Step, Dxf and Ifc. I considered keeping the old names and adding aliases with the new ones. That would leave two names per value, and the misleading ones would still be in use. Changing the codes to fit the names is not possible, because the files belong to the manufacturers. Because only the names change, both switch statements keep their codes and their structure. Every case just points at the renamed member.

I need to keep the existing quirks. "3B" and "3C" both read as the 3D data type, and writing always produces "3B", so a rewritten file turns "3C" into "3B". The comment there still holds. The two cases without a space after the colon, for "U_" and "CE", are only formatting. The fallback return of Unspecified stays at the end of the reader.

The enum declaration has to change in step, and so does every place that uses the old member names. The localized names that describe each type in a language also need a look, so that they match the new meanings and do not simply follow the old names. Those type infos should name every type together with its code.

Tests should pin down three things. First, a loaded documents.csv gives an article the types its rows describe, in order: a data sheet, an assembly instruction and a DWG drawing, with the language kept where one is given and absent where it is not. Second, an unknown code reads as Unspecified. Third, writing every type except Unspecified and reading the file back returns the same types, and the data sheet appears in the file as the "DB" code. That round trip is what guards the inverse relationship the comment asks for.